The code that saves the window's restore bounds to the "Bounds" property is hard to read. It uses meaningless temporaries (num, num2, …) and then copies them again into left/top/width/height. Simplify it so the intent is clear, and keep the saved value exactly the same.

Right now the four restoreBounds components are cast to int into num through num4. Then one crowded line copies them again into height, width, top and left, in reverse order. That second step adds nothing. The reverse order makes a reader check that X really ends up in left and Height in height, and it does. A mapping slip here would quietly corrupt the saved window geometry.

I'll assign each cast straight to the named variable: X to left, Y to top, Width to width, Height to height. The WriteProperty call and the space-separated format stay as they are. The cast still truncates toward zero, as the existing comment says, so negative or fractional values on multi-monitor setups behave exactly as before. A test should pin down the string written for a known restoreBounds, including fractional and negative coordinates, so we can confirm the output is unchanged.